Some helper methods in the Markdown editing code have meaningless names, for example the regex splitting helper on MarkdownRegexHelper and the method that applies a parsed column-width entry. This makes call sites hard to read and review. They should get descriptive names that say what they do, with behaviour unchanged.

In this file, table cell text in Markdown mode is broken into parts by calling a MarkdownRegexHelper method with MarkupSyntax's pattern, the cell text, 1 and -1. Otherwise the whole cell is one part. Later, a width entry parsed from the start line is handed to a columnWidthSpec method. Both calls use unreadable names, so a reader cannot tell what is happening without opening each target. I'm renaming them to Split and Apply, which describe the behaviour. I'm not wrapping them or adding aliases, because that would leave the unclear names in place.

This is a rename only. Arguments and control flow stay the same, including the 1 and -1 passed to Split. Every caller has to move with it: the other editor and sheet classes that split cells, and the code that uses ReplaceText, Reset, EncodePosition and the other members being renamed. I probably still need to search for any leftover references to the old names. The build should pass, and existing table-parsing and column-width tests should give the same results as before.